The printer configuration dialog looks up the current printer's row in two places, the form setup and the save handler, using the same hand-written filter with quote escaping. The save handler also tangles the port settings check into a try/catch and a nullable local before deciding whether to show the parameter error. This duplication makes the code easy to get out of sync and hard to read. I want the lookup and the settings check each expressed once, with no change to what users see when they load or save a printer.

Right now the form builds the same DataRow lookup twice. When printerID is empty it yields null. Otherwise it runs dtPrinters.Select with an ID filter, doubling single quotes, and takes FirstOrDefault. One copy sits in setup, where a found row goes to LoadRow. The other sits in the save path, where a null row means a new Guid is generated. If someone changes the escaping or the filter in one spot and forgets the other, load and save could disagree about which printer they are editing. I'll move the lookup into one private method and call it from both places.

The save handler's validation is the messier part. It picks an IPortSettings implementation from portType: SerialPortSettings for COM, ParallelPortSettings for LPT, TCPIPSettings for TCP/IP, and USBSettings otherwise. It then feeds that object to PrinterConnectSettings.SetPortSettingsByConfigureString. An ArgumentException is turned into a null `check` variable, which is tested together with an empty cmbModel.Text. I'll wrap this in a static helper that takes the port type, configure string, pos and posIs, and returns a bool. The caller then becomes a single condition. I'll keep the catch limited to ArgumentException, as it is today, so no new exception types are swallowed.

There are a few edge cases. I'll test the empty model first, so parsing is skipped when the model is blank. The message shown is the same either way, so only the amount of work changes. Construction of the settings object moves outside the try. That should only matter if one of those constructors throws ArgumentException, which probably none do, but I should check. For USB the configure string is still cmbModel.Text rather than `settings`, and pos and posIs are still only filled when pnlUSB is visible. I need to pass these through unchanged.

Nothing outside this form should need to change. A test should pin down four things. An unknown or empty printerID creates a new Guid row on save. An existing ID with a quote in it is found. A malformed configure string for each port type shows ResourceMine.parameterError. An empty model shows the same error.